The view code still goes through the mediator's old `Controller` property and its `Notify` call to dispatch offer create and update notifications. The mediator layer now uses the PureMVC-style method accessors (get the controller, send a notification) across the project, so this file should be brought into line with them. That way it keeps building and sends notifications the same way as the rest of the views.

Right now this view reaches `this.ParentMediator.Controller` and calls `Notify` in three places. The first sends each pending `OfferCreateSingleNotification` in a loop. The second sends an `OfferCreateListNotification` built from the booked items' definitions. The third sends the `OfferUpdateListNotification` that covers every list. The wider move renames these accessors to `GetController()` and `SendNotification`, along with `GetView()`, `RegisterNotificationInterests`, `OnRegister`/`OnRemove` and `GetProxy`. So the old calls here probably no longer compile against the updated mediator.

The work is a mechanical swap at each call site. I keep the local `controller` and `controller2` variables and the callbacks that fill `invoiceOfferItems` exactly as they are, so the order of dispatch and the guard on `bookedItems.Count` stay the same. A sibling view has the same single-notification loop and needs the same edit. Other files using the old accessors still need a look. A test should check that booking items still yields one create-list notification, followed by the update notification, through the renamed path.